The main form still uses meaningless designer names: the restart-program button is called button1, the minimize button button3, and the flags for the program list are called cc and dd. The window-layout helpers are numbered, WindowSorting1, WindowSorting3 and so on. Anyone reading the form code or its tests has to look up what each one means. The wanted outcome is a pure rename to names that describe what each thing does, with no change in behaviour. The existing tests should keep passing once they refer to the new names.

The form declares two of its top-bar buttons as button1 and button3. button1 is the hidden "프로그램 다시실행" button, whose click awaits SampleProgramExec(conExe). button3 is "최소화", wired to Button3_Click, and the constructor hides it when the registry value inClass is "1". The program-list logic sets cc to "1" or "0" depending on whether the ProgramList xml exists. It then branches on dd, which ProgramList_Path_Confirm sets to show whether the executable was found. The layout helpers are WindowSorting1/3/5/6/7, and FrmOpen is called after FirstSet. None of these names say what they mean. I'm renaming them to btnRestartProgram, btnMinimize (with BtnMinimize_Click), programListExists, programListFound, ArrangeHtmlOnly, ArrangeToolOnly, ArrangeHtmlAndTool, ArrangePdfAndTool, ArrangeAll and OpenInternetTab.

I'm not adding wrappers or keeping the old names as aliases. The tests reach controls and fields by name through run.Get<Button>(...) and run.Get<string>(...), so a rename is visible to them. It is better to update them in the same step than to keep two names alive. The control's Name property has to change along with the field, and so does the comment about hiding the button. WindowSorting5 has two call sites, and both must become ArrangeHtmlAndTool. I still need to check for other callers or reflection strings, such as resource files or other forms, that refer to the old names.

In this test file, the Click helper and every Get lookup must move to "btnRestartProgram", "btnMinimize" and "programListFound". The assertions stay the same. A restart still replaces the tracked process. Clicking minimize still asks for FormWindowState.Minimized. The minimize button is still not visible when the registry says inClass is "1". ProgramList_Path_Confirm still yields "1" with "/opt/other.exe" for "other.EXE", and "0" for "none.exe". If any of these lookups fails, the rename was missed somewhere.